The bus and passenger code has long, roundabout property chains that make simple steps hard to read. Examples are reaching a transform through its own game object, or getting a game object from something that already is one. The boarding and drop-off flow should read plainly and be easier to maintain. Passengers must still ride along hidden on the bus and be left behind when they get off.

In `NextPassagerGetOn`, `BeginGetOffCar` and `NextPassagerGetOff`, each passenger is reached through long chains. One is `passagers[i].transform.parent.gameObject.transform.parent`, which takes the parent transform, goes to its game object and then back to the same transform. Another is `passagers[i].gameObject.SetActive(...)`. The elements are called with `SetActive` and `GetComponent`, so they are probably `GameObject`s already, and `.gameObject` on a `GameObject` just returns itself. Both detours add noise and change nothing. I'll shorten them to `transform.parent.parent` and call `SetActive` directly on the element. Inside the component, `gameObject.transform` becomes plain `transform`. Null checks stay as they are: if a passenger has no parent, the short form fails the same way the long one did. The index bounds check against `passagers.Length` is left alone.

The same clean-up belongs in nearby code. `LevelPathFreshControl` reads `Car.GetInstance().gameObject.transform.position`, which can be `transform.position`. It also multiplies `splinePercents[0]` by 1, so the second-leg offset is just `splinePercents[0]`. `StartSurfaceControl.ShowMovie` declares an `m_time` it never uses. None of this should change behavior. A check should confirm three things. Boarding still parents each passenger's parent object to the bus and hides the passenger. Getting off still reactivates and detaches each passenger in order. The path percentage still works out to 0.875 halfway along the second leg when the shares are 0.75 and 0.25.